In the localisation code's closest-point search, the two window-bound variables are named backwards. aheadPoint holds the lower index (curPoint − overSearch) and behindPoint the upper one (curPoint + overSearch). A comment has to warn readers that the names mean the opposite of what they say. The bounds should carry names that plainly describe them as the start and end of the search window. The behaviour of the search must not change.

Right now the search builds a window around the last matched index, curPoint. It sets aheadPoint to curPoint − overSearch and behindPoint to curPoint + overSearch. If both fall inside 0..Length−1, it calls GetBestIndex once over that range. Otherwise it handles wrap-around in two halves. Near the start, it searches from 0 to behindPoint, then from aheadPoint + Length to Length, seeding the second call with the best index from the first. Near the end, it searches from 0 to behindPoint − Length, then from aheadPoint to Length. The trouble is that "ahead" reads as the forward bound, yet it is the lower one. Only the explanatory comment keeps anyone from misreading the wrap arithmetic.

I'll rename the two variables to startPoint and endPoint and replace the apology with a plain description of the window. Swapping the values to match the old names isn't an option, because every comparison and offset would have to flip with them. That risks a real bug for no gain. A pure rename leaves every expression identical.

All uses sit in this one block: the in-range test, the two wrap branches, and the GetBestIndex arguments. Every one has to switch. I'll keep the worked-example comments (1000 points, matches at 30 and 950), since they still read correctly. A useful test would pin the results for a mid-list match and for matches near both ends, so I can confirm the selected indices are unchanged after the rename.